The game-mode checks are scattered across scripts as bare numbers: 0, 1 and 2 compared against PlayersManager.CURRENT_GAME_MODE. The results screen, player-one turn logic, text flash, position map and news detector each rely on comments to explain that 0 is one player, 1 is two players and 2 is against the CPU. Those comments are the only thing keeping the meaning straight, and a typo or a renumbered mode would break things silently. Every mode check should read by name, so a reader can see which game type is meant. Gameplay and scoreboard behaviour must stay exactly as it is today.

In the results script, CURRENT_GAME_MODE == 0 sends the one-player game down a branch that fills only the first scoreboard. In the win, lose and draw branches, CURRENT_GAME_MODE == 2 labels the opposing side "CPU" instead of showing PlayerTwo.playerName. That CPU check appears five times. Each one decides whether the opponent's name field, playerTwoName or playerOneName depending on which player's result is being shown, gets the CPU label or PlayerTwo.playerName. Nothing is wrong with the behaviour. The problem is that the numbers mean nothing without the comment beside them, and the same numbers are copied into PlayerOne, TextFlash, PositionManager and NewsDetector.

I'll compare against named game-type constants on PlayersManager: one player, two players and vs CPU. They sit on the class that already owns CURRENT_GAME_MODE and ACTIVE_PLAYER, so every caller uses the same PlayersManager prefix. I considered an enum, but CURRENT_GAME_MODE is compared as an integer everywhere, and whatever sets it probably stores plain ints. An enum would mean casting at every site or changing the field's type, which touches code I'm not otherwise changing. Integer constants keep each comparison a drop-in replacement. The constants must hold exactly the current values, presumably 0, 1 and 2, or every branch shifts. The comments also mention a tournament mode. I'm not giving it a name here because none of these checks compares against it, and I'd need to confirm its value first.

The edge case is the else paths. The one-player check in the results script and the two/CPU checks in PlayerOne and PositionManager decide what any other mode does, including tournament. That fall-through only holds if no constant collides with the tournament value, which needs a quick look where modes are assigned. The comments that spelled out "mode 0" or "modes 1 and 2" should be reworded in terms of game types so they don't repeat numbers that are no longer in the code. Other files still compare against raw literals and need the same treatment. A project-wide search for CURRENT_GAME_MODE will find any I miss.

Since this is a pure rename of literals, a test should pin down the mapping itself: each named constant equals the value the code used before. For the results screen, a vs-CPU game should label the opponent "CPU" on the correct side in both the win and the lose ordering. A two-player game should show PlayerTwo.playerName there. A one-player game should fill only the first scoreboard.